GeneralMessenger walks the live handler list for a key while delivering a message. If a handler unsubscribes itself during NotifyAll, or another thread subscribes or unsubscribes in the meantime, the list being iterated changes underneath the loop. Handlers then get skipped or the iteration fails. The key indexer also reads and prunes the map without locking. What's wanted: a handler can unsubscribe itself mid-delivery, the remaining handlers still run, later notifies reflect the change, and concurrent subscribe or notify calls no longer corrupt the shared map.

Today DoCallback receives the List<WeakAction> straight from the map and runs actions.ForEach inside a closure, and that closure may run asynchronously. The doc comment even states that this is the live list. When a handler calls Unsubscribe on its own key, ForEach sees the list modified mid-iteration. The indexer on the inner map class is a second problem. It checks ContainsKey, reads the entry, and may Remove an empty key, all with no lock, so it races with AddAction and whatever else touches _map. I'll put the indexer body under lock(_map). Before building the delegate, DoCallback should copy the list into a new List<WeakAction> while holding the same lock. The copy has to happen on the calling thread so the async path also iterates a stable snapshot. To reach that lock from the outer class, _map becomes internal.

I'm taking a snapshot rather than iterating the live list backwards or by index. Index tricks still misbehave when both adds and removes happen, and the snapshot leaves the per-handler code alone. A null actions has to stay null for the caller's check, so the copy is guarded. OnceOffMessenger is different because it really does want to consume the shared list. There I'll pop each handler under the same lock before invoking it, so two deliveries can't both call one handler. That also means a handler that throws has already been removed, while the ones after it stay.

Elsewhere, a cache locks on typeof(T), which is a publicly reachable object, and should lock on the cache dictionary instead. The test I want subscribes a self-unsubscribing handler and a second handler, then notifies twice. It should record "once", "other", "other".